The duplicate-code rule on document categories builds its table and field names from members of Core.Enumerations, which no longer resolve cleanly the way the rule is registered. Document categories should still reject duplicate codes, declared the same way as the other common lookup rules, such as Priority.

Right now AddBusinessRules registers CommonRules.NoDuplicatesAllowed with a NoDuplicatesAllowedArgs built from Core.Enumerations.Tables.DocumentCategory.FullName, Core.Enumerations.Fields.Code and Core.Enumerations.Fields.DocumentCategoryId. Several sibling files are being tidied at the same time, changing how they reference properties, priorities and namespaces. The Priority rule already passes literal strings: "[cm].[Priority]", "Code" and "PriorityId". I want document categories to read the same way, so I'll pass "[cm].[DocumentCategory]", "Code" and "DocumentCategoryId" directly. That drops this rule's dependency on those enumeration members. It also makes the SQL target visible where the rule is declared.

The risk is that the literals drift from what the enumeration produced. I still need to confirm that Tables.DocumentCategory.FullName really resolves to the bracketed "[cm].[DocumentCategory]" form that the shared rule expects, and that the column names match. A test should save one category and then try to save a second one with the same code, expecting a broken rule on Code. Editing an existing category without changing its code should stay valid.